In the layout graph's `Node` class, the field that counts a node's outgoing edges has an unclear name. It is used wherever the code adds, removes or sorts outgoing edges, computes degrees, or reports a count, and even the class's own doc comments refer to it by that name. That makes the edge-list bookkeeping hard to read and easy to misread next to the incoming-edge counter. Give the field a name that says it counts outgoing edges, and update every use and comment. Public behaviour, including `Degree`, `OutDegree`, edge lookup, sorting and cursor counts, must stay exactly the same.

`Node` keeps its outgoing edges in a doubly linked list from `firstOutEdge` to `lastOutEdge`, linked by `next` and `previous`. Beside the list it stores an int, `fX3C`, that holds the list's length. The field is read in many places. `Degree` adds it to `pX34`, and `OutDegree` returns it. The edge lookup compares it against the target's `pX34` to decide which list to scan. `SortOutEdges` and `OX3L` use it to return early below two edges, to take the swap path at exactly two, and to size the array. The outgoing cursor's `Count` returns it, and so does the edge collection's `Count` when it is not incoming. It is written in several places: `CX3W` (append) and `FX32` (prepend) increment it, the insert-relative-to-reference branches increment it, `eX3y` decrements it, and `gX3l` zeroes it together with `pX34`.

The problem is only readability. The name `fX3C` gives no hint of what it counts. The summary comment on `firstOutEdge` even has to explain that "fX3C counts them". In a class whose correctness depends on every link change being paired with a count change, a reader should be able to see that pairing at a glance. I'll rename it `outEdgeCount`, which matches the existing `firstOutEdge` and `lastOutEdge` naming.

I could instead drop the field and compute the count by walking the list, or route every internal use through `OutDegree`. Walking the list makes each count O(n). That would hurt the lookup, whose whole purpose is to scan the shorter of two lists cheaply, and it would also hurt the sort's size checks. Going through the property would work but hides a plain field access behind a call at many internal sites for no gain. A straight rename keeps the storage, the access cost and the semantics identical.

I'll deliberately leave `pX34`, the incoming count, and the other unclear names alone for now to keep this change narrow and easy to review. It's a little odd to have `outEdgeCount` beside `pX34`, but renaming both belongs to a separate pass. The two doc comments that mention the old name need updating: the one on the outgoing list and the one on `OX3L` about the array length. Since the field is `internal`, other files in the assembly could reference it. I need to search the project to confirm that nothing outside this class uses `fX3C` before I rename it, or the build breaks.

As for edge cases, nothing should change. The lookup's comparison stays a strict `target.pX34 < outEdgeCount`, so ties still scan the outgoing list. The sort still returns for counts below 2, swaps without an array at exactly 2, and allocates `new Edge[outEdgeCount]` above 2 or when the comparison is null. `gX3l` still zeroes both counters without unlinking edges. I just need to make sure every increment and decrement is carried over, including the two `++` sites inside the insert-relative-to-reference method.

A test should pin the invariant that `OutDegree` equals the number of edges reached by walking from `firstOutEdge` after each kind of edit: append, prepend, insertion before and after a reference edge, removal of the first, last and a middle edge, and a reset. It should also check that `Degree` equals in-degree plus out-degree. It should sort nodes with zero, one, two and three outgoing edges and confirm both the order and that the count is unchanged. It should check the edge lookup when the two lists are the same length. Finally, it should confirm that the cursor's and the collection's `Count` agree with `OutDegree`.